Levels load wrongly, or fail to load, on machines whose system locale uses a comma as the decimal separator, such as German or French Windows. The position, rotation and scale values in the level XML are written with a dot. A value like "1.5" is misread or throws, so objects end up in the wrong place or loading breaks. Level loading should give the same result whatever the player's regional settings.

In SBLevelManager, once a block's nine values have been collected into valueList, the code converts each entry with float.Parse(valueList[i].ToString()). Indices 0–2 go into pos, 3–5 into rot and 6–8 into scale. The single-argument float.Parse uses the current thread culture. Under a culture whose decimal separator is a comma, "0.5" either throws a FormatException or is read with the dot treated as a group separator, which gives a wildly wrong number. The level data is a fixed file format, not user-facing text, so it must be parsed with one fixed culture. Parsing it with whatever locale the player happens to run is the bug.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of the nine Parse calls and add the System.Globalization import. I could instead set Thread.CurrentThread.CurrentCulture globally at startup. That would silently change formatting everywhere else in the game, though, and it depends on execution order, so I prefer explicit arguments at the parse site. TryParse would avoid the exception, but it would hide bad data behind a default value, and the behaviour on malformed input is not the issue here. Any other float.Parse or ToString of numbers elsewhere in the project probably needs the same look, especially code that writes these files. A test should set the current culture to something like de-DE, load a level containing values such as "1.5" and "-0.25", and assert that the resulting vectors match.